When a variable is charted before the build, charting a pipe's variable such as Sumo__Plant__Pipe2__Q gets no values once the simulation runs. Tank variables work. The name does not resolve to the engine's core name. Pipe and connector variables need to plot like any other variable.

Translate converts a human-readable variable name into the core's name. It applies the _conversions table and then builds the result through a StringBuilder. Connector names from VariableItem carry a "<<" marker, as in "Sumo__Plant__P1__<<Pipe3__Q". The name after the marker should replace the name component just before it, which gives "Sumo__Plant__Pipe3__Q". Today the marker passes straight into the conversions, so the resulting core name never matches anything.

I'll resolve the markers at the start of Translate, before the conversions run. The loop repeats so several markers are handled. For each one I take everything before the marker and trim trailing underscores. Then I cut back to the last "__" or "..", whichever comes later, and splice in the text after the marker. If there is no separator, the owner component is dropped completely. Math.Max needs the System namespace. The test charts Tank1__V and Pipe2__Q before Build. It waits until both lines have more than 20 points, then checks that the flow's last point equals the engine's current value of Pipe2__Q.